The Check menu offers two "Always prefer" items for the issue on screen, one per form. The item for the first form is a near-copy of the second item's handling, with its own code path. I want it gone, leaving a single "Always prefer" choice that names the suggested form. The tests should still prove that teaching the style works end to end.

Today `ShowTeachChoices` labels `menuAlwaysPreferFirst` with `GetStatusText()` and `menuAlwaysPreferSecond` with `GetDebugText()`. `AlwaysPreferFirstClicked` is a separate handler that largely mirrors what `ShowAccessibleDescriptionClicked` does for the second item. I am dropping the first item from the menu strip, along with its handler, its wiring and its label and enable logic. The enable flag for `menuNeverFind` stays as it was. I prefer this to keeping two handlers in sync, which would leave two paths that could drift apart.

The jobs test clicks `menuAlwaysPreferFirst` and expects a dialog mentioning "suggestion email". It has to switch to `menuAlwaysPreferSecond`, whose text it already asserts is Always prefer "e-mail". The dialog should then mention "suggestion e-mail". On the re-run, the description label should read "email (1) / e-mail (1)", probably because the preferred form now shows as the suggestion. The alternative radio button stays hidden, and the style remains writable. The rest of the test should still reach "organize (1) / organise (1)".